The player cannot use the world's blocks directly. Looking at a block only matters to the held item, so a forge cannot be opened, TNT cannot be set off, and a block cannot be picked up into the hand with a key. It also fails when nothing is held. There is no on-screen hint of what a key would do to the block in view. Pressing F should activate the block looked at, or pick it up if it has no activation. The HUD should show that block's prompt, such as "Press <F> to pick up" or "Press <F> to use", with the key's name filled in.

Today Update raycasts from the player's look ray out to `reach` and hands the hit position to the held item through SetLastFocusedBlock. It does this only after the early return on `holdingItem == null`. With an empty hand nothing is focused, and the focus is never used except by the item. OnGUI draws the toolbelt and the item's HUD and nothing about the block in view. The blocks already have OnBlockActivated, TryPickup and GetActivationText, but the player controller never calls them.

I'll move the raycast ahead of the null check so it runs every frame, held item or not. I'll keep the result in a field, `focusedBlockPos`, so both the item and OnGUI read the same position. Vector3i.zero stands for "nothing focused", the same sentinel the item already gets. That way the item keeps its behaviour: it still receives the hit position, or zero on a miss. On a key press I fetch the BlockValue, look up Block.Blocks by its type, and call OnBlockActivated. If that returns false I fall back to TryPickup, so a plain dirt block goes to the hand while a forge or TNT does its own thing.

I'll make the key a public KeyCode defaulting to F rather than hard-coding it, because the HUD text is a format string that takes the key's name. string.Format(text, useKey) then yields "Press <F> to ...". In OnGUI I only draw a label when the focus is not zero and GetActivationText returns non-null, so air and inert blocks show nothing. One edge case is a real block sitting at the origin: it is treated as nothing. That is the existing sentinel's limit, and I'm not changing it here. OnGUI can run before Update has set the field; it is zero then, so no label is drawn.

Activating a forge has to reach the forge window, and that happens in GameManager.TELockServer. When the local player locks a forge tile entity, it now binds the forge to the forge window and opens it. TEUnlockServer also has to tell the server when it runs on a client. Otherwise a client that closes the window keeps the forge locked on the server. I'll rely on the forge block's activation calling TELockServer; the exact path from OnBlockActivated to the lock still needs a look.

The tests should look at a dirt block, check that the GUI pass holds "Press <F> to pick up", press F, and then find the cell empty and "dirt" in the hand. Pressing F on TNT should remove the block. For the forge, the test should check that the forge's prompt reads "Press <F> to use", press F, then check that the window is open and bound to that tile entity, that the lock is refused to another player, and that closing the window frees the lock and clears the binding. A network test should check that a client's unlock frees the lock on the server.